The T-Rex boss fight has several bugs. The flame attack hurts the player depending only on which side of the boss they stand, never on where the boss faces, so standing behind it can hurt and standing in front may not. After a jump the boss does not settle back into a single next move. Its vulcan sound plays on every shot instead of being rate-limited, and it is placed at the wrong spot in the world. The flame should hurt only a player in front, each jump should lead to one move, and the sound should be limited and come from the arm.

The flame damage check compares `tTransform.rotation.y` against 180. That is a quaternion component, which is never above 1. So the first clause never fires, and the second fires whenever the boss is to the right of the player, whatever way it faces. The side tests are also the wrong way round. The boss faces -x at 270 degrees and +x at 90. I will read `eulerAngles.y` instead and pair above 180 with the player on the left (boss x greater than player x), and below 180 with the player on the right. That way only a player in front, within the existing 7-unit distance, takes damage.

In the JUMP case, once `afterJumpWait` passes, the code picks shooting or flame at random but never leaves JUMP. My reading is that each later frame rolls again and restarts a move. I will set `state` to IDLE before the roll so the choice happens once. I still need to check how the shooting and flame paths move the state on from IDLE.

`VulcanSoundPlay` sets `lastSound` back to 0 after each play, so the gate `lastSound == 0` always passes. Storing `Time.time` makes `vulcanHitDelay` the real minimum gap between sounds. `leftArm` is passed as a world position, but it is probably a local offset. Running it through `tTransform.TransformPoint` places the audio at the arm as the boss moves and turns.

A test should rotate the boss to 90 degrees and deactivate player movement. It should then check that health stays at 10 with the player at x 556 and drops with the player at x 563. It should also step until the boss reaches JUMP and confirm it is IDLE shortly after. Separately, the animator Speed in PlayerMove now counts z velocity as well.